Two user-data bugs need fixing. When a large stack of picks is granted, the common pick count stops at its cap, but durability should only grow for the picks that actually fit under that cap. Removing an item from a slot should also take away the skills it gave, such as the radar-scale skill from the cube. The slot should stay empty after the data is reloaded, not come back on the next start.

Adding picks through AddUserArtikulByArtikulId probably caps the common pick count but still adds durability for the whole requested amount, so the last durability drifts away from the count. The fix should add durability only for the picks that were really accepted. A test grants 50 picks and expects both GetCommonPickCount and GetCommonPickLastDurability to be 10. I'll put it at the end of the existing artikul test, after the lure checks.

For slots, RemoveArtikulFromSlot probably clears the slot in memory but leaves the skill in place, or never saves the removal. I still need to check which one. After EconomyHost.Load and InitUserData, the slot may be rebuilt and its skills granted again. A new test activates the Cube, checks that SKILL_RADAR_SCALE is present, removes the Cube, and expects the skill to be gone. It then reloads from the same directory and expects GetUserSlotDataByArtikulId(Cube) and the skill to both be null. Checking only in memory would miss the persistence half of the bug.